On Mono, the call into LicenseLib.dll's checkFirstValidity from FrmSerial fails because the string parameter cannot be marshalled there. It should work under Mono, and on Windows the DLL should keep receiving the string exactly as it does today.

Today checkFirstValidity is declared with Declare Auto and a ByRef String TriggerNumber, with no marshalling attribute. On Windows NT that combination sends the string as a BSTR, and LicenseLib.dll expects that. Mono treats the Auto string as TBStr, which it does not marshal, so the call breaks before it reaches the DLL. I'll put an explicit MarshalAs(UnmanagedType.BStr) on the parameter. That pins the format Windows already uses, so the native side sees no change and Mono gets a type it supports. I'd rather not drop Auto or switch to Ansi/Unicode LPStr-style marshalling, since either could change what the DLL receives on Windows. A short comment will record why the attribute is there.

getSendCode also takes a ByRef String under Declare Auto and probably fails the same way on Mono. I'll check it, and the String return values, separately rather than assume they are fine. A test should show that on Windows the value round-trips and the Int16 result is unchanged, and that under Mono the call no longer fails in marshalling.